Several PvE screens show their template objects beside the copies the code makes from them. The fight statistics rows, the result panels, the resource retrieval list, the stage picker's title bar and panels, and the cloth trial's difficulty page, team picker, sweep and answer rows are affected, so stray duplicate panels and rows appear on screen. In the fight statistics, each row's damage bar fills but does not print the damage as a number. The templates should stay hidden, each bar should show its value, and the PvE tests should catch it if either comes back.

The PvE tests check only a few templates today. The chapter picker test asserts that "Content/tempLevel" and "Content/tempStar" are not active, using one Assert.False over an OR. The fight statistics test checks that each of my heroes' "harm" bar has a value above zero. Nothing checks the other templates on these screens. Nothing checks that the bar shows its number. The other screens' templates (title bars, team pickers, award items, rule widgets, result panels) could therefore stay switched on, sitting next to their clones, and no test would notice.

The cause is in the prefabs. They ship these template children active. The code clones a template and shows the copy, but it probably never switches the original off, because it assumes the prefab already hides it. The fix belongs in the art setup, where each affected prefab lists the children to hide. The same place also gives the FightDataView rows' "harm" progress a text template, so the bar prints its value. My part here is to pin that behaviour down in the PvE tests at the points where each screen is settled.

For the assertion I want Assert.Empty over a list of paths, filtered by activeSelf, not a chain of Assert.False calls joined by OR. When it fails, the message lists exactly which template is still visible, and one line covers many paths. I also use this form for the chapter picker, widening it to "UserTitle", "ChooseRole", "AwardPreView", "ChaperAward", "Sweep", "LevelInfo", "BuyNum" and "LevelDesc/Item". The FightDataView check spans two views, FightDataView and GameOverView. So I write each path as "view/child" and split it on '/', looking the view up in BaseView.showViewDic. I check activeSelf rather than activeInHierarchy, because a template under a hidden parent would pass the hierarchy check and still be wrong once that parent opens. If a path no longer exists, Find returns null and the test throws. That is acceptable, because it means a renamed template, and I want to know about it.

Timing matters for each check. RetrieveResourceView is checked only after two rows have loaded. The ClothTrialView templates are checked after the hero pick, before the attack. The "question" template is checked once the two answer texts are present, because its copies exist only then. If I checked too early, a template that is hidden lazily might look fine when it is not.

For the damage bar, each row's "harm" FUILabel text should equal the progress Value formatted with "f0". I still need to confirm how FUIProgress renders "{V}", whether it rounds or truncates and how it handles culture. If it differs from ToString("f0") for fractional damage, the comparison needs adjusting. The existing check that the value is above zero stays, so an empty bar can't pass by printing "0".

The other PvE test files get the same kind of check: ClimbTowerView, GodTrialView with its team widget, ActDuplicateView's difficulty page and GuardAthenaView. Their tests should assert over the same template names that the art table hides. I should also see whether a MazeView or JiBanMainView test can reach those screens, so their newly hidden templates are covered as well.